The loops in the Explosion component are hard to read. Over the particle sub-systems and the particle helpers they copy the field into a local array, step through it with an index, and pull each item into a separately named variable. Names like array, particleSystem and particleSystem2 add noise and hide what each loop does. I'd like these loops, and the matching ones in ExplosionManager, to read as plain iteration with clear names. Behaviour must stay exactly the same: the same size tweak, the same stored base sizes, the same activation and deactivation of particles.

In Explosion, the setup code, ScaleSize, the activation path and DeActivate each iterate over subSystems or particles with the same pattern. Each assigns the field to a local array, runs an index loop, and copies array[i] into a local. The setup code does this twice in a row: once to multiply each ParticleSystem's startSize by tweakSize, and once to record that tweaked size in origSizeMap. ScaleSize then sets startSize from origSizeMap times s, skipping null entries. Nothing is wrong functionally. The index bookkeeping and the numbered names just make five simple loops look more involved than they are.

I'll write each one as a foreach over the field, with subSystem and particleHelper as the element names. Over an array, foreach in C# still iterates the array, so order and count are unchanged. I considered merging the two setup loops into one. I'll keep them separate because this is meant to be a readability pass only. With two loops, origSizeMap is populated only after every element has been tweaked, and the existing comment explains the stored base size. Fusing them would probably give the same result, but it isn't what I'm after. The null check in ScaleSize stays exactly as it is. The loop bodies don't reassign the loop variable, so the foreach iteration variables being read-only causes no problem.

ExplosionManager has the same pattern in Awake, over GetComponentsInChildren<Explosion>(), so I'll convert that loop the same way. Its collect-everything method uses foreach variables named current and current2. I'll rename them to pair and explosion. It still iterates over a copied list, because CollectExplosion modifies the in-use lists. A test should pin down that after setup each sub-system's startSize equals its original size times tweakSize, that origSizeMap holds that value, and that ScaleSize(2) doubles it. It should also check that activation and DeActivate reach every ParticleHelper.